The migration that copies the old global settings into the administrator account and the default template no longer fits the reorganised settings model. The sidebar group has a new shape without a users entry. The negative-stock switch now belongs to sales rather than permissions. The customer, supplier, expense and permission groups should take their own standard defaults. The migrated preset must compile against the new model and still block negative stock, so existing installs upgrade cleanly.

The migration builds one AppSettings preset, serialises it once, and writes it to the administrator row (UserId -1) and to the default template (UserId null). It still creates the sidebar group as SidebarPermissions with ShowUsers on. It sets AllowNegativeStock = false inside PermissionsSettings, together with CanEditInvoice, CanDeleteInvoice and CanProcessReturn. It also hand-writes values for customers (debt limit, debt shown in sales, installments), suppliers (debt limit, editable defaults) and expenses (two Arabic category lists, bank expense enabled). The settings classes have been restructured around it, so this initializer now describes a model that no longer exists.

I will build the sidebar with the renamed sidebar settings type and keep every remaining Show flag on, dropping ShowUsers. AllowNegativeStock goes onto SalesSettings and stays false, because silently allowing negative stock during an upgrade would change behaviour. For customers, suppliers, expenses and permissions I will use parameterless construction. That way the migration and fresh accounts share one source of defaults instead of two copies that drift apart. The catch is that those class defaults probably now hold what the migration used to spell out, but I still need to check that the category lists, the debt flags and the invoice permissions really default the way this preset used to set them. If they don't, migrated users lose them. A test should migrate a legacy store and assert that both the admin row and the template end up identical, with negative stock off under sales and the expected expense categories present.